The device-binding grid has to hook the host's copy and paste commands so that users can copy and paste rows or cells. Right now only the host's open command has a known identifier, so there is nothing to refer to these commands by.

The class in CodeBase.Guids holds the host's command identifiers, but today it only has OpenCommandGuid, the open command that the product's customized one replaces. The grid work is adding clipboard handling. That is probably what DeviceDataGrid and its row editing need, and it depends on recognizing the host's copy and paste commands. I'd rather declare those two identifiers here as static readonly Guid fields next to the existing one than scatter literal GUID strings through the grid code. Keeping them in one place also keeps the documentation style consistent, with a summary on each field.

I give them the names EditCopyCommandGuid and PasteCommandGuid. The GUID values have to match what the host actually registers, and that still needs checking against the host. Callers that route or intercept commands will reference these fields. A test could pin that the values parse and differ from OpenCommandGuid and from each other.